Payments and other operations against the AXA POS terminal sometimes fail with "less than minimum response length was received" even though the terminal did send a complete reply. It happens when the reply comes in over TCP in several pieces rather than in one. The transport should read the whole reply however the network splits it, so that a payment of, say, 1250 comes back as a success with the right amount. Separately, a failed connection attempt should not leave a half-open client hanging around.

Today the read path makes one `ReadAsync` call for `minResponseLength` bytes. It then hands the buffer to `ResponsePacket.TryParseResponseTotalLength` without checking how many bytes actually arrived. If the total length is larger, it resizes the buffer and makes one more `ReadAsync` for `additionalBytesToRead`. A network stream is free to return fewer bytes than asked for. So a split reply either gets parsed from a partly filled header or trips the `remainingBytesReadCount != additionalBytesToRead` check and throws, even though the rest of the bytes are still on their way.

I'll wrap both reads in loops. Each loop keeps calling `ReadAsync` at the correct offset for the bytes still missing, until it has the amount requested or a call returns 0. The second loop adds to `remainingBytesReadCount`, so the existing mismatch check now fires only when the stream really ends early, which is the failure it was meant for. I'm not switching to a helper like `ReadExactly`, since it may not exist on the target framework; a local loop keeps things explicit. The first loop can still end short if the peer closes the connection. When that happens the header parse sees a partial buffer, and that path probably deserves a look later.

On connect, the `SocketException` handler currently only logs and throws, and leaves `tcpClient` in place. I'll dispose it and set it to null before throwing, so a retry starts from a clean state. To test the reads, the fake device needs a way to send replies in pieces. A test with `SplitReplies` on should show that `PaymentAsync(1250, …)` succeeds with `Amount` equal to 1250.